The REST clients in the Services layer each build their Refit API proxies with default settings. Request and response bodies are therefore not serialized the way the rest of the app expects. Every call to the device, user, auth, geography, privacy and BLE-tools backends should serialize JSON consistently with Newtonsoft.Json, so payloads and responses map correctly to our DTOs.

In this service, `ValidateSerialNumberAsync` creates its `DeviceApi` from the base address string. The pairing call and the serial-number subscription call build an `HttpClient` with a 25-second timeout and pass it to `RestService.For<DeviceApi>`. In all three cases Refit uses its default content serializer. The DTOs are probably written with Newtonsoft conventions in mind (attributes, snake-case-ish names such as `Product_Id`), and the default serializer may not honour those. That would explain fields missing or mismatched on the wire.

I won't configure a serializer per call site. Instead I'll add one shared static `RefitSettings` wrapping a `NewtonsoftJsonContentSerializer` on `RestClientBase` and pass it to every `RestService.For` call. This covers both the string-address overload and the `HttpClient` overload used here. Every other service deriving from the base has to receive the same argument, including the user, auth, geography, privacy and BLE-tools clients, or behaviour would differ between endpoints. A test should pin down that a request such as `SerialNumberSubscribeRequest` serializes with the expected property names. It should also check that a sample JSON response deserializes into `PairingResponse` and `SerialNumberResponse`.